The minimap code still refers to chunk dimensions and player colour through unclear names. The loop bounds and starting height use fields called gdt, gdv and gdu, and the player markers are coloured through a method called epr(). Nobody reading the file can tell which chunk axis is which or what colour a marker gets. These references should read as the chunk's X, Y and Z sizes and as the player's race colour. The minimap must look and behave exactly as it does now.

Right now the minimap builds its texture by walking every chunk in WorldManager.World. It iterates x up to Chunk.ChunkSize.gdt and z up to Chunk.ChunkSize.gdv. For each column it starts height at Chunk.ChunkSize.gdu and counts down until it finds a block to colour. When drawing, it tints each other player's marker and the local player's marker (from GameContext.Session.iiy()) with the result of epr(). The meaning is only clear by guessing: x and z look like horizontal extents and height looks like the vertical one. epr() returns a Color used per player, which probably means a team or race tint.

The size type and the player class are being renamed in the same pass. GroundEnemyAI already compares against Chunk.ChunkSize.X, and HUD and menu code use renamed player members. So this file has to follow, or it stops compiling. I'll use ChunkSize.X for the x bound, ChunkSize.Z for the z bound and ChunkSize.Y as the starting height. I'll also call GetRaceColor() on both marker draws. I'm keeping the names in step with those renames instead of adding local aliases or wrapper accessors, which would leave two names for the same thing. iiy() and SpriteAtlas.jlv are still unclear, but they stay as they are here.

The main edge case is mapping each old field to the right axis. If Y and Z were swapped, a non-cubic chunk would give a wrong scan range or an out-of-range height start. I need to check the ChunkSize definition to confirm gdt→X, gdu→Y and gdv→Z. I also need to confirm that GetRaceColor has the same body that epr had. A useful test renders the minimap for a known world before and after and compares the pixels. It should also check that the marker colours still match each player's race.